In the round chart view, a right-to-left drag set to PopFromZoomStack does not reliably go back to the earlier zoom. Sometimes one drag leaves the view unchanged. Each drag should return to the previous distinct center and scale, so that zoom history navigation behaves predictably.

When a zoom completes, the current state is pushed as a ZoomState whose Center is the `m_pucZoomCenter` object itself. On pop, the code skips an entry that matches the current view by testing `state.Center==this.m_pucZoomCenter`. PointUnitCircle is probably a reference type with no overloaded equality, so that test compares identity, not coordinates. Two things can go wrong. If the center is replaced with a new instance on each zoom, an entry with equal coordinates never matches, so it is not skipped and the drag appears to do nothing. If the center is changed in place, every stored entry shares the live object and follows the current view.

I will compare X and Y explicitly and push a fresh PointUnitCircle built from the current X and Y. I am not relying on an Equals override, because I have not confirmed one exists. The BindableCharting round view has the same push and compare pattern and needs the same fix. A test should zoom twice, then pop once and check that the view lands on the earlier coordinates. It should also check that when the top entry equals the current view, the entry below it is used.